The blocklist-hit insert path in the event ingestion code is hard to read. The struct that carries the prepared SQLite command and its parameters has a vague name, and so does the struct holding the per-event normalized values. Its fields mix a "bh"-prefixed camelCase style with PascalCase "...Parameter" names, and the ref arguments of the insert helper are called "state", "context" and "insertContext". Please give these types, fields and arguments clear, consistent names that say what they hold. Behaviour must not change: the same rows and the same values go into the blocklist hit table.

Today the bulk insert method prepares blocklistHitCmd, adds its parameters ($country, $asn, $asn_org and the others), and packs them into a struct called BlocklistHitContext. For each security event it also builds a BlocklistHitEvent wrapping the event, plus a BlocklistHitContext2 holding appPath, protocolName and verdictName. InsertBlocklistHit takes all three by ref as state, context and insertContext. It sets every parameter (NULL for a missing port, trimmed level tag and flow state, empty strings for missing country, ASN and ASN org) and then executes the command. The logic is fine. The names are the problem. "Context" appears on two unrelated structs, one of them just has a "2" on the end, and the fields of the first struct are half bhEventRecordId/bhRole/blocklistHitCmd and half TimestampParameter/IpParameter/AsnParameter. That looks like an earlier partial cleanup that was never finished.

I plan to name each struct after what it really holds. The first one is the prepared command plus its bound parameters, so BlocklistHitCommand fits. Its fields all become PascalCase with a "Parameter" suffix, matching the three that already follow that pattern, and the command field becomes Command. The second struct holds the normalized per-event values shared by both src and dst rows, so BlocklistHitNormalizedValues fits. The helper's parameters become hitCommand, hitEvent and hitValues, and the caller's locals become hitCommand and hitValues, so both sides read the same way. I'll leave the appPath/protocolName/verdictName fields as they are for now. They are consistent with each other, and the main confusion is in the type name. I also won't fold the structs into a class or drop the ref passing. StructLayout(LayoutKind.Auto) and ref suggest someone chose to avoid allocations per event, and that is outside a naming change.

Besides the struct declarations and the helper body, the object initializer in the bulk insert method has to change, along with the four call sites. Those are the per-side src and dst calls and the fallback pair that uses ev.Listed and ev.ListedLevel for both roles. The fields are public, but the structs are private nested types, so nothing outside this class should reference them. Still, I want to search the project for the old identifiers to be sure nothing else uses BlocklistHitContext or BlocklistHitContext2.

The risky part is the wiring, not the semantics. In an object initializer with thirteen parameter assignments, one swapped pair (Role vs LevelTag, Country vs AsnOrg) would compile without error and silently corrupt data. I'll check each initializer entry against the variable it came from (bhRole into RoleParameter, bhAsnOrg into AsnOrgParameter, and so on), and check each assignment in the helper against the matching column parameter. The comment about resetting every parameter before each execution must still hold, so no field can be dropped.

A test should run an event where both endpoints are listed, and one where only the event-level flag is set, through the insert path. It should then read back the hit rows and confirm role, level tag, app path, protocol, port (including NULL when absent), verdict, flow state, country, ASN and ASN org all land in the right columns. That pins down the initializer mapping, which is where this rename could realistically break things.